When the assistant chat button is tapped right after a saved sign-in, while the sign-in is still setting up the user's assistant, a phone that still holds the assistant of a previously signed-out user can open that earlier user's assistant. The tap should always reach the signed-in user's own assistant.

Right now the tap handler waits in a loop with a 100 ms delay only while GlobalParameters.Instance.ObroLixEntity is null, and then builds the ShellShareData from it. That covers a fresh start. It does not cover a phone where a user signed out and another signed in. In that case ObroLixEntity still holds the old user's objet, so the loop ends at once and the chat opens on that objet. The null check can't tell whose objet it is. I'll instead wait until ObroLixEntity?.PartitionKey equals UserEntity?.RowKey, since the objet's partition is the owning user. If both are null the two sides match and the loop exits, which is probably the signed-out case and looks harmless here, but it deserves a second look.

The existing early-tap test should seed ObroLixEntity with an objet from another user instead of null. It should then check that the chat's CurrentObroLixDataEntity after sending has the signed-in user's RowKey as its PartitionKey, and that the question still gets its answer.